The legacy project update that the update pipeline calls points at the wrong command. It should target 048's older-generation CustomizedUpdateProject, and it should pass the argument shape that command expects, with the update type "device" first. As it stands, the first phase of the update cannot reach the real legacy update.

Today LegacyProjectUpdateCommandGuid holds an identifier that nothing serves. The pipeline calls it with id, version, profile and an optional "noui", which is the shape UpdateContextFactory.ParseArgs reads. The command we actually mean is 048's older CustomizedUpdateProject. That command reads an update type ("device") first, then id and version, and it treats "noui" anywhere as no UI. So the guid and the argument order are both wrong. I'll point the constant at that command's guid and update its doc comment. The caller then has to put "device" at the front of the array and fix its comment. An empty last entry still means UI mode.

CustomizedUpdateProject is probably not in the build yet, so ExecuteBatch will still throw ArgumentException. The test comment should say why it throws. The assertion should compare against the literal guid string and not the constant, so a later edit to the constant cannot quietly pass. The checks on the PLC version and Owner stay as they are.